In the power-meter calibration chart code, the two series built from the selected table rows are held in locals called `item` and `item1`. These names say nothing about which series is which. One series plots the measured ForwardPowerMeter against SetPoint in red. The other plots SetPoint against itself in blue as a reference line. Because the names are the same apart from a suffix, a reader has to go back to the constructor titles to tell the lines apart, and that invites mix-ups. The variables should have descriptive names. The chart's behaviour must stay the same.

The method currently resets `RenderableSeries`, notifies the view, and builds two `ChartDataLine` objects named from `CurrentSelection.DisplayName`. The first is titled "ForwardPowerMeter/SetPoint" and drawn in red. The second is titled "SetPoint/SetPoint" and drawn in blue. For each selected row in `TableData`, it appends (SetPoint, ForwardPowerMeter) to the first line and (SetPoint, SetPoint) to the second. It then adds both lines to `RenderableSeries`, first before second. The only problem is readability: `item` and `item1` hide the fact that one line is measured data and the other is the identity reference.

I'll rename them `meterLine` and `setPointLine`, which match their titles and the values appended to them. I thought about pulling the line construction into a helper, or tidying the long `Color.FromRgb(System.Drawing.Color...)` expressions. Both would widen the change beyond naming for little gain, so I'm leaving them alone. The same kind of cleanup is going on elsewhere, replacing names like `stst`, `flag`, `sss` and `file1`. A plain rename here fits that work.

Every use has to change together: the constructions, the two `Append` calls inside the `IsSelected` branch, and the two `RenderableSeries.Add` calls. The add order must stay meter first, set-point second, because series order probably affects legend or draw order. Everything else in the loop stays as it is, including the `IsSelectedAllEnable` assignment and the `InvokePropertyChanged` calls. There are no logic changes, so a test only needs to confirm that, for a given selection, `RenderableSeries` still holds two series in the same order with the same titles, colours and data points. Selecting no rows should still yield two empty series.